The hand-written COM interfaces for the Crystal Reports report-definition model (section, field, font, paragraph, picture and time-format views, among others) are marked as embedded interop type identifiers. They should be treated as ordinary COM import interfaces that belong to this project. The runtime should not try to match them by identity against Crystal's own interop types. That matching ties these partial views to the real interop assemblies and makes loading and casting depend on how those assemblies are deployed. The interface GUIDs, inheritance and dispatch ids must keep working exactly as they do now.

Each of these interfaces in the CrystalDecisions.ReportAppServer.ReportDefModel namespace is declared with ComImport, a Guid, and TypeIdentifier. Some also carry DefaultMember or explicit DispIds. TypeIdentifier is the marker that embedded interop (NoPIA) uses to say "this local type is equivalent to the type with this GUID elsewhere." These declarations are partial views, though. The doc comments on ISCRSection and ISCRTimeFieldFormat say some DispIds are left out on purpose. Claiming type equivalence for a partial, hand-maintained view is the wrong contract. The CLR would probably try to unify them with Crystal's interop types and could hit conflicts or load problems when both are present. What the code actually needs is a plain COM interface that QueryInterface can reach by its GUID.

So I am dropping TypeIdentifier and keeping everything else: ComImport, the Guid values, DefaultMember("Name") on ISCRFont, the MethodImpl and MarshalAs annotations, and every DispId. The DispIds matter because binding goes through them, and the comments are explicit that the gaps must not be renumbered. I considered the alternative of keeping the marker and adding the assembly-level attributes that type equivalence expects. That would commit the project further to equivalence with types it only partially mirrors, so I am not doing it.

The change has to be consistent across the whole set. ISCRFieldObject derives from ISCRReportObject, ISCRPictureObject from ISCRGraphicObject, and the paragraph element types from ISCRParagraphElement. ISCRGroupAreaFormat derives from ISCRAreaFormat, and ISCRObjectFormatConditionFormulas from ISCRConditionFormulas. A base left marked while the derived type is not, or the reverse, would be a confusing mix. So the base interfaces in the other file, including ISCRReportObject, ISCRSection and ISCRTimeFieldFormat, lose the marker too. ISCRGraphicObject, ISCRAreaFormat and ISCRConditionFormulas still need a look to make sure they match. I will also check that no remaining declaration in this namespace keeps TypeIdentifier.

In that other file, MainReportImportContext moves out. That leaves the Engine, ClientDoc and Controllers usings unused there, so they go. Whatever code now declares that class still needs its own references.

One edge case remains. Without type equivalence, an object typed as Crystal's real interop interface is no longer CLR-identical to these local interfaces. Any code that relied on a direct assignment between the two needs a look. A cast on a COM wrapper should still work through QueryInterface by GUID.

A test should pin down a few things. It should take a live report client document, obtain the report definition through ISCRReportDefinition, and walk to a section, a field object and its formats. It should then read a property that goes through a non-contiguous DispId, such as HourMinuteSeparator at 59, and confirm the casts succeed and the values come back unchanged.